The auto-play mission AI falls short in two ways. When it walks the player to a mission's NPC, it arrives and opens the NPC's panel without saying which mission it came for. The player then sees the NPC's general functions instead of the mission they were pursuing. Separately, when asked to follow a mission line that has no accepted mission, it does nothing, even though the next mission of that line is ready to be accepted. Auto-play should open the right mission at the NPC, and it should go and pick up the line's next acceptable mission so progress continues unattended.

Right now AIActDoMission, when the mission needs an NPC, queues an AIActCrossMapMove built only from "npcid". The move action walks there, possibly after a map transfer, and at the end calls GUIManager.NpcPanel.OpenNpcFunOrMis(npc, 0). The zero means no particular mission, so the panel probably falls back to the NPC's default view. The mission id is known at the call site and is simply dropped. I'll add an optional misid to the move action, read from the data with a ContainsKey guard so it defaults to 0. AIActDoMission will pass it alongside npcid, and the final call will forward it. The {mpid, x, y, npc} form and callers that pass no misid keep sending 0, which is what happens today. The class comment should mention the new key.

AIActDoMisLine currently scans only the accepted missions for one whose "misline" equals the line, and hands it to AIActDoMission. If none is found, the action falls through to whatever comes after the loop, so the line stalls. I'll add a second pass over GameDataManager.missionData.acceptable_mis. It takes the first entry with a matching misline, skips entries that carry "rmis", and starts AIActDoMission on that conf's "id". I'm skipping rmis entries because they look like a different kind of mission, probably repeatable or random, that shouldn't be chosen as the line's next step. That reading still needs a look. Accepted missions stay first, so an in-progress mission always wins over picking up a new one. I'm relying on AIActDoMission for an unaccepted mission to lead to the giving NPC. With misid now passed through, the panel should open on the accept dialog.

Edge cases: acceptable_mis being empty just leaves today's fall-through. A conf without "misline" is skipped by the ContainsKey check. Tests should pin three things. First, arriving at an NPC through AIActDoMission opens the panel with that mission id. Second, a line with no accepted mission but an acceptable one without rmis starts AIActDoMission on it, while an acceptable one with rmis is ignored. Third, an accepted mission on the line is preferred over an acceptable one.